Water flow direction is backwards on level ground. Whenever side neighbours have different water levels, `GetFlowDirection` returns a vector pointing toward the higher-level neighbours, not the lower ones. Anything driven by this direction therefore moves the wrong way. The flow should point toward lower levels, and equal levels should still contribute nothing.

In `GetFlowDirection`, water directly above wins and sends the flow straight down. Otherwise, each side neighbour of type WaterStill adds its offset from this block, scaled by `neighborMetaData - metaData`. A neighbour with a higher level than this block therefore pulls the vector toward itself. The doc comment and the worked example state that pull-toward behaviour, so the code matches its comments. It is the intended behaviour that is wrong: flow should run from higher levels to lower levels.

The smallest fix is to flip the operands to `metaData - neighborMetaData`. That keeps the per-axis offset multiplication and the zero contribution for equal levels. With own level 3 and a west neighbour at 5, the term becomes (2, 0, 0), pointing east, away from the 5. I also need to update the summary and the inline example so they describe the new sign. The straight-down case is separate and stays as it is. A test should check two cases. A single lower neighbour on each axis should yield a vector pointing toward it. Neighbours with equal levels should yield zero.